Several test files build fake server answers by hand: each one creates a CBResponse, sizes its parameter slots and fills them one by one, and two files keep their own identical private helper for this. The duplication makes the tests noisy and the copies can drift apart. The wanted outcome is one shared way for every test to say "answer with these values", so each fake answer reads as what it returns.

At present this test's Answer lambda starts with an empty CBResponse. Only when the request is TabularGetSlimLinkedRecordset for Ann's GuidId does it build a DataTable holding Carl, call InitRequestParams(2), and set slot 0 to a DataSet and slot 1 to a new Guid. Any other request gets the empty response. Two other test files each have a private static Reply(params object[]) that does exactly this slot-filling. I am moving that helper to RecordingServer as a public static method, since that fake server is what every one of these tests already talks to. The two files that had private copies pick it up through a using static, and the copies go away.

In this test I call RecordingServer.Reply directly and turn the condition around into a guard clause. Any request that is not the slim-linked-recordset call for Ann returns an empty CBResponse right away, as it does today. The matching request returns Reply(dataset, guid). The behaviour should stay the same: the same two slots in the same order, and empty answers for everything else. The existing assertions should keep passing without any change.